The house-scene tests leave several behaviours unchecked. Nothing covers the "ok" message on the selection screen, opening study panel 10, a rewarded-video success report arriving while no reward is pending, or how the living-room lock icons react to names they do or do not recognise. A regression in any of these would go unnoticed: the player could be sent to the wrong scene, be unable to tap the painting, get revenue for nothing, or see the wrong unlock price. The suite should pin each of these down so later refactors keep them stable.

The existing tests stop just short of these paths. The selection test checks that the seats appear after 0.8 seconds and then moves straight to "Launge". The study test starts at panel 8. The lunge purchase test starts with "getcoin". I can fill in the first three gaps inside those tests, since each already has the scene open and the right objects found. After the seats appear I send "ok" to the selection object, run one second, and assert the scene is still "selection". In the study I call panel_open(10) before panel 8 and assert that the painting's BoxCollider is enabled. In the lunge test I set UIData.viewstate to 0 and send "viewsuccess" before "getcoin". With no reward pending, revenue in PlayerPrefs should stay 0.

The lock icons need their own test because two separate branches have to be pinned. Lock icons are probably priced from the name in GetName._currentObj. So I set it to "lockIcon_lu3", send "LockIcon", and run 0.4 seconds so any panel tween can finish. Then I assert that Coin_purchazed shows "1000" and that Purchaze_Pannel is active. Sending "Close" and running again should hide the panel and re-enable the lock icon's BoxCollider. That matters because the icon is probably disabled while the panel is open, and if it stayed off the player could never retry.

The second branch is a name the handler does not recognise, "style1". No panel should open. I also assert that the Floor's BoxCollider is disabled afterwards, because that is what the handler leaves behind. I record it as current behaviour so that any change to it shows up in the test. I am not claiming it is the right outcome, and whether the floor should be re-enabled here still needs a look.

The timing values come from the waits the neighbouring tests already use. Nothing in production code changes, though the lunge component's Floor, Coin_purchazed and Purchaze_Pannel fields must be reachable from the test. The other suites are gaining edge-case checks in the same spirit.